The background log-flushing thread has two problems. A flush thread that starts late can adopt the guid of a newer Start, which leaves two loggers running. When a flush fails, the thread calls Application.Shutdown off the UI thread and then keeps looping. Each Start should own exactly one logger, and a write failure should shut the app down cleanly.

Right now the thread reads sgTaskGuid inside its own body. If the thread is slow to get going and Start runs again before then, it picks up the newer guid. Then two threads both match `taskGuid == sgTaskGuid` and both flush, while the stop signal for the older run is lost. I'll capture the guid on the calling thread, assigning it to sgTaskGuid and a local in one statement, so the lambda closes over the value that belongs to its own Start. Reading the field later, however early, still leaves a window.

When LogUtil.Flush fails, the code calls Application.Current.Shutdown directly from this worker thread. Shutdown belongs to the UI thread, so I'll queue it with Dispatcher.BeginInvoke. BeginInvoke returns at once, so I also need to break out of the loop. Otherwise the thread would keep retrying the flush and showing the tip again. A test should cover both cases: calling Start twice in quick succession leaves only one flushing thread, and a failing Flush shows the tip once and ends the thread.